The project map screen handles load failures and empty results poorly. If loading projects fails when the screen appears, it is never retried. A failure while refreshing after a new project is created goes unhandled. The "no locations" message also stays on after a later load finds locations. The map should recover, and the message should match the latest load.

The appearing handler calls LoadProjectsOnMapAsync inside a try with only a finally that resets IsBusy. Since _locationsRequested is set before the load, a failed load leaves the flag true, and later appearances skip loading for good. AddCreatedProjectOnMap is an async void handler that awaits the load with no catch. An exception there would escape the event handler, probably taking the app down. Inside the load, NoLocationsAvailable is only ever set to true and never cleared. So once a load comes back empty, the message stays even after a later load finds locations.

I'll add a catch on the appearing path that resets _locationsRequested, so the next appearance tries again. The created-project handler gets a catch that swallows the error, so the map keeps the locations it already has. The flag gets an explicit else branch so it tracks each load. Tests should check three things: a failing first load followed by a successful second appearance fills the map, a throwing reload after project creation doesn't escape the handler, and an empty load followed by a non-empty one clears NoLocationsAvailable.